In CARDIOID_LINE mode the gain slider ranges for the two inputs are swapped. Input 2, which is still a mic in that mode, gets the short line range, and input 1, which becomes the line input, gets the full mic range. Users therefore cannot reach the right gain on either channel. Each input's slider range should match what that input actually is in CARDIOID_LINE.

Right now the block just before "inputGain2.trackmax" (probably the input 1 track maximum) returns 44 in both CARDIOID and CARDIOID_LINE. "inputGain2.trackmax" returns 44 in CARDIOID and 12 in CARDIOID_LINE. In CARDIOID_LINE, input 1 is the line input and input 2 keeps the mic, so the two CARDIOID_LINE values have simply been put on the wrong inputs. The fix is to swap them: input 1 gets 12 and input 2 gets 44. The DGT650 device-based overload has the same mix-up, where input 1 should get 12 + 5 and input 2 the mic range, so I am correcting both together and keeping their comments consistent.

Swapping the numbers is better than remapping mixer modes elsewhere, because the mode meanings are fine and only these values are wrong. CARDIOID stays at 44 for both inputs. I still need to check whether "inputGain2.labelmax" and the matching input 1 label follow the same wrong pattern, since the labels should agree with the track ranges. A test should pin down that in CARDIOID_LINE input 1 reports 12 and input 2 reports 44, and that CARDIOID reports 44 for both.